The friends test ends right after the already-invited popup appears, so nothing checks that the player can get back out. Extend it so each popup closes with its own close button and the friends screen closes with back. The main menu should then still open the stage list, proving navigation is not left stuck.

The friends test in FriendsTests drives the host through tap commands. It opens PanelPopupInviteFriendsList(Clone), taps btnAllFriendInvite, and checks that PanelPopupAlreadyInvitedFriendsList(Clone) lists Sam. Then it stops. If a close button stayed inert, or the back button left a layer behind, nothing would catch it, and a later screen could quietly fail to open.

I want to unwind the stack in order. First I tap btnClose on the already-invited popup and run EngineLoop.RunUntil until that panel is gone from Host.Look(). I do the same with btnClose for the invite popup, and with btnBack until PanelPlaywithFriends disappears. I wait for each panel to vanish rather than asserting right away, because closing probably animates over frames. Both popups use a button named btnClose, so the waits also confirm the tap hit the topmost one. Once the stack is unwound, tapping btnOneOnOne and seeing PanelStageSelect through Shows proves the main menu takes input again. No production code needs to change.